The diagram editor's selection and mouse-handling code refers to core shared types by names that say nothing: the rectangle type, the 2D point and size types, the grid base class, the weak-event helpers, and the extension classes for diagram objects and the widget tree. Anyone reading a hit test or a band selection has to look up each name to learn what it is. These types are getting meaningful names across the project, and this file has to follow so it still builds. Selection, context-menu targeting and the click timer must behave exactly as they do now.

This file handles pointer input for the diagram: choosing the context-menu target, dragging over the selection, preferring a single selected object under the cursor, the deferred click timer, and band selection with its live preview. It reaches shared helpers through names whose meaning is unclear. GIpK holds the diagram-object collection helpers (MIzc, gIzx, OIzY, IIpR, KIzD, jIzO, IIzq). bIpo.UIpv checks whether two widgets are related in the tree. QA5e.pA5n is the rectangle type, and QA5A() is a test on the stored press point. None of these names hint at their purpose.

The shared types are being renamed project-wide. The rectangle becomes Geometry.Rect, the point becomes Quaratia.Geometry.Vector2D, the size becomes Geometry.Size2D, and the weak-event helpers become WeakEvent and SimpleWeakEvent. The grid base class fUWM becomes GridDefinition, GIpK becomes DiagramObjectExtensions, and bIpo becomes WidgetTreeExtensions. The press-point check becomes an IsNaN property. Once those land, every call here through the old class names stops compiling. The QA5e namespace probably no longer holds the rectangle, so the using directive for it has to go too.

For the rectangle I have two options. The other files spell out global::Geometry.Rect at each use. Here I'd rather add a using alias, pA5n = global::Geometry.Rect, and keep the existing local uses, such as the bounds variable in the single-selection preference check, as they are. That keeps this edit small and limited to the renames that are actually forced. I use the global:: prefix because a Geometry name nested under an imported namespace could otherwise shadow the intended one. The extension classes I qualify by their new names (eIpl.DiagramObjectExtensions, qIpQ.WidgetTreeExtensions) rather than adding using directives. That matches how the calls are written today and avoids ambiguity with any other static class that has similarly named methods.

The click timer is the one spot where the shape of the code changes. YcKB.QA5A() becomes YcKB.IsNaN, a property and not a method call. The negation has to stay exactly where it is: the pending target goes through HcM2 only when the stored press point is not NaN. The timer is disposed on every tick either way. The comment above it still names QA5A, so it probably deserves a look once the rename settles.

Everything else should be a pure rename. The layer filtering, the Intersect flag, the IsOnCurrentDiagram and IsOnActiveDiagram filters, the t1pO extend path that routes already-selected objects through fcM5 and adds the rest, and the area threshold of 250000 square units all keep their logic. The other partial of Mc1u and the edit-state class are being updated in the same sweep. Other callers of GIpK, bIpo or QA5e still need checking before this builds, because a missed call site will show up as a compile error, not a behavior change.

Tests should pin down behavior, not names. Band selection with and without the extend modifier should select the same objects it does now, and the drag preview should match what the band actually selects. When every selected object is a layer, the first layer should remain the menu target. With one object selected, a related object under the cursor should be chosen through UIpv. The click timer should apply the pending target once, and only when the press point is a valid number.